When a player signs in with buildings or research already in progress in the saved state, those queue entries should finish once their remaining time runs out. The finished building should appear in the city and the research level should go up, instead of the progress being lost.

Queue entries that start through the UI are probably the only ones that get a completion timer today. Entries deserialized from the state file into buildingsQueue and researchQueue probably just sit in the city and user collections and never complete. I want the loading path to schedule completion for every held entry the same way a fresh one is scheduled, rather than special-casing sign-in. That keeps one code path for finishing a building or a research level. I still need to check how entries whose remaining time is already zero or negative are handled. The same timed-expiry logic likely applies to boost skins and consumed items, so the related expectations on boost skin expiry, item removal and research resource cost need revisiting.

For the test, I'll add a fixture that edits the base state JSON. It puts a building entry for key b5 (buildingId 2, remaining 1) in buildingsQueue and a research entry (type 1, remaining 1) in researchQueue. After some frames, BuildingsQueue should be empty, Buildings["b5"] should have BuildingId 2, and the research level for type 1 should be 1.